When a stage in RewardEndService ends in a loss, the props the player used are not taken from their stock. The win branch spends them. Losing a stage with a medkit used should spend that medkit too, and the client should get the updated consumable rows along with the money row.

In the `win1 == 0` branch, RewardEndService computes the kill bonus from the unscaled `csl.gold_base` and reports it under id 1000. It then builds `moneyDic` with only the `tbl_player_money` row. `currStageUsePropsDic` is never touched on this path, so used props survive a loss. I want consumption to follow use, not the outcome. The other end services (TargetRange, SpecialAction, StageEnd) get the same treatment.

My plan is to loop over `currStageUsePropsDic` after the money row is added. For each entry I call `ServiceUtil.Instance.minusConsume` with the player id, the count from the value and the prop id from the key. Each result goes into `moneyDic` as a `tbl_player_consumable` row, and the comment needs updating. StageEndService guards against a null return before calling `ToString`. This loop does not, so I should probably check whether `minusConsume` can return null here. A test should use a medkit, lose the stage, and assert that the stock dropped and that the sync carries the consumable rows.